Loading an ERP bill by its bill number sometimes picks up the wrong bill or fails when different bill types share the same code. The two returned tables also come back with generic names, so callers cannot find the header and detail tables by name. In the detail query, the second unit lookup currently repeats the primary unit instead of the bill line's own second unit. All three should return correct, clearly named data for sync.

In the bill-loading query the inner select on Bill_OrderIndex filters by Billcode and by a.Billtype. That alias a belongs to the outer query, not to Bill_OrderIndex, so the bill-type condition never limits which index row is chosen. If several bill types share one Billcode, the subquery can return more than one BillNumberID and error out, or match the wrong header. The outer a.BillType filter does not fix that. I will make the inner condition use Billtype unqualified so it binds to Bill_OrderIndex. Once the result is known to have exactly two tables, I will name them Bill_OrderIndex and Bill_OrderBill. Callers probably look tables up by name rather than by index, so that still needs a check. The empty-DataSet fallback stays as it is.

In the detail query the aliases u and um are both joined on a.UID, so um just duplicates u. um should follow the line's MUID column. I still need to confirm that column exists on the detail table for this version, and that the fields selected from um expect that unit. Tests should cover a Billcode shared by two bill types, where only the requested type should come back. They should check both table names, and check a line whose MUID differs from UID so the um-derived values differ from u's.